The data-access class that builds SQLite adapters for the Daten table casts its connection field to SQLiteConnection each time it creates an adapter. The cast adds noise without changing behaviour, so it should be dropped while the select and insert adapters work exactly as before.

Both DataAdapterSelect and DataAdapterInsert build a SQLiteDataAdapter from a query and `(SQLiteConnection)_Connection`. Only the public Connection property exposes the field as IDbConnection. The field itself is probably already declared as SQLiteConnection, which makes the cast redundant. I'll confirm that before touching anything. If `_Connection` were typed as IDbConnection, the SQLiteDataAdapter constructor could not take it without the cast, and the build would catch that at once. I'm leaving the public Connection and DataAdapterSelect/DataAdapterInsert signatures as IDbConnection and IDataAdapter. Narrowing them isn't the point, and callers may rely on the interface types.

This belongs with similar tidy-ups elsewhere, such as unused locals and clearer names. The quoted column list in the SELECT and the command builder's GetInsertCommand(true) stay untouched. A test should check two things. DataAdapterSelect must still fill every column of Daten. DataAdapterInsert, given columns with spaces or reserved-word names, must still produce a working insert whose parameters are named after the columns.